The enemy-turn AI code uses local variable names that say nothing about what they hold. One local stores a unit's domestic-affairs category, derived from column 15 of the unit data and compared against column 19 of the card list. Two others are flags for "this point has no units" and "some unit here has not ended its turn". Their current names are whimsical words, so anyone tuning the AI's attack and defence decisions has to re-derive their meaning each time. The names should describe their contents, and behaviour should stay exactly as it is.

In the card-placement loop, a local int starts at 0. It becomes 1 if either unit1 or unit2 is HOHEI in column 15. It becomes 2 if both slots are UNIT_NO and the point's DiffenceTarget_Rate is at least 1. It becomes 3 if unit1 is KIHEI or KISYA. The value is then matched against column 19 of each card in cardlist to choose which unset card to place. Column 19 holds the unit's domestic-affairs category, and a sibling file already reads that same column into a variable it now calls naisei_type. So naisei_type is the right name here too, and it keeps one vocabulary across the project. The current name, temahayo, does not suggest any of this.

Further down, in the per-point loop over PoList, there are two flags. The first starts true and becomes false if any of the POINT_PONUM card slots holds a real unit, so it means "no unit at this point". I'll call it is_no_unit. The second starts false and becomes true if any card's IsTurnEnd is false. The name is_unit_not_turnend captures "some unit has not finished its turn", though strictly the check looks at every slot, including slots that may be empty. I'll keep that behaviour untouched and only rename. Both flags feed the attack and defence branch conditions. That includes the odd "!= false" comparison, which I'll leave as it is so that nothing but identifiers moves.

I considered introducing an enum or named constants for the 0 to 3 categories. But the values are compared directly with MD.GetInt results, and the sibling file uses the same raw integers in a switch. An enum would widen the change beyond a rename, so I'm choosing a pure rename. Each name has to be replaced at every use inside its scope, so the compiler catches any occurrence I miss. The same loops also contain other unclear names, such as ri, attackkakutei and deffencekakutei. I'm leaving those for now to keep this change focused.

Since this is meant to change no behaviour, a test should pin down that the AI's decisions stay identical. For a fixed game state, the same cards should be chosen for each point. The same points should be marked attack or defence both when some units have turn-ended and when none have. A build plus a replay of a seeded enemy turn, compared before and after, would be the most direct check.